The code that packs phone numbers into nibbles exists twice, and so does the code for the row-15 text slots. The server slots for cloud and vigilanza use separate helpers that can fill all 32 bytes with no closing 0. Every form should share one behavior.

LEGGI_NUMERO and SCRIVI_NUMERO in life_test_co are private, and gest_sim_co keeps its own private copies for the SIM number at [13, 16]. Both read up to 16 nibbles, where a nibble of 10 or more ends the number. Both write 15 past the end and skip the write when the text already reads the same, so the copies can only drift apart. The cloud and vigilanza forms each carry their own LEGGI_SRV, which decodes as UTF8. The vigilanza SCRIVI_SRV writes up to 32 ASCII bytes, so a 32-character server has no ending 0. gest_sim_co's SCRIVI_APN already caps the text at 31 bytes and always ends it with 0.

I'll make the life_test_co pair internal and drop gest_sim_co's copies. I'll also make LEGGI_APN and SCRIVI_APN internal and call them for the server slots at 128, 160, 192 and 224. Keeping the helpers where they already sit avoids adding a new shared class. The xal server text boxes need MaxLength 31 so they match the 31-byte cap. A test should pin down two things. First, a VIS followed by GEN leaves the bytes unchanged for an untouched number or slot. Second, a 31-character server writes a trailing 0.